Theme peer grading still counts preferred shares as peers. A stock's preferred issue can show up among "shooters", or in the peer return and volume figures, alongside its common stock. This skews the numbers. Peer sets should contain common stocks only, as the theme build already does.

Two loops walk the theme's members and filter them. One collects shooters through ShootScan. The other gathers each peer's return and an average figure. Both skip empty codes and the stock being graded. Both also require the member to be in store with etf구분 equal to "0". They do not drop preferred shares, though, even though Build already excludes them. A preferred issue therefore counts as a separate peer. It doubles the weight of its common stock's move and can appear in the shooter list by name. Since Build already uses the 보통주 check, I'll reuse it rather than write a second rule, such as one based on the code's last digit.

The check goes in the first skip condition of both loops, next to exceptCode, so preferred codes never reach the store lookup or ShootScan. I should probably confirm that 보통주 treats the trimmed 6-digit code the same way Build does. A test should build a theme that holds both a common stock and its preferred issue, both firing. It should check that only the common stock appears among the shooters and in the peer averages, and that grading the preferred issue itself still works.